The variable manager expands variables, but code that expects a general string formatter cannot use it, and there is no direct way to have it expand variables inside a command-line action. Callers need it usable wherever a string formatter is accepted, and able to configure command-line actions, without extra glue code.

Right now VariableManager is a plain abstract class. It already exposes Expand and h_2, and both forward to Transform, so the expansion logic exists. It just is not reachable through the formatter abstraction that other code probably takes as a parameter. I plan to have the class implement IStringFormatter and route Format to Transform as well. I'll implement it explicitly so the public surface doesn't gain yet another name for the same operation. For command-line actions I'll add ConfigureCommandLineAction, forwarding to the existing ExpandVariables(action, recursive) and keeping the recursive flag as is. That way no new expansion behaviour is written here.

The interface's exact members still need a look, to confirm Format(string) is all it requires. Implementers of VariableManager probably need no change, since Transform and ExpandVariables stay where they are. A test should check that formatting through the interface gives the same output as Expand for a string that names variables. It should also check that ConfigureCommandLineAction matches ExpandVariables for both values of recursive.